Several attack state and decide classes check specific heroes by raw numeric IDs, such as 56 and 69. This makes the logic hard to read and easy to get wrong. The wolf knight's counter check, and the comments around it, should name the hero by its enum value.

In AttackWolfKnightState, IsStopByCharacterCounter loops over the other player's characters. It returns true if any of them has resistance. If a character's idCharacter is 56, it also measures the x-distance between that character and this one, and checks whether that character is within special range while its damage is reduced. The doc comment only says "character 56", so a reader can't tell which hero this is. The IDHeroes enum already names the heroes, and ID_WARRIOR is the one meant here. I'll compare against (int)IDHeroes.ID_WARRIOR and reword the summary to say "a warrior".

This only works if ID_WARRIOR really has the value 56. I need to confirm that in the enum before relying on it, because any mismatch would silently change which hero stops the wolf knight. The same cleanup applies to the spider checks that use 69 in AttackSpearGirlDecide and AttackArcherDecide, which should become ID_SPIDER. A quick test should confirm the wolf knight still stops near a damage-reduced warrior in range.